The report and the instance logic use two different ideas of "no issues". Informatica objects are judged with one enum, and the report checks a separate "no issues found" value. The instance code also treats a Log level, not an empty outcome, as the level that adds nothing. So a definition with only Log-level findings is wrongly left out of its instances, and the report can disagree with the levels the rules actually produce. I want one result level used throughout: an object with no findings shows as "No issues found", any other level is reported, and non-reusable instances take in their definition's results whenever that definition has any.

Right now the report builder checks each object's ExtendedResult against ExtendedResultEnum.NoIssuesFound. It does this twice. First it picks between the text "No issues found<br>" and ExtendedResultsAsHTML() for the primary object. Then, for each folder, it walks sources, targets, transformations, mapplets, mappings, tasks, sessions and workflows, and lists the related objects that have issues and are not the primary object. The rule code, though, speaks RuleLevelEnum. clsUtility.DetermineResult reduces a list of clsResult to a RuleLevelEnum, and an empty list gives None. Keeping a second enum beside that means the two have to be mapped onto each other somewhere, and that mapping is where "no issues" can drift.

The instance code elsewhere has the clearer bug. Its comment says a level is skipped because it adds nothing. But the check compares the definition's ExtendedResult to RuleLevelEnum.Log, and Log is a real finding. What adds nothing is None, the level an empty result list produces. As written, a non-reusable instance whose definition reports at Log level drops that definition's results. Meanwhile a definition with no findings at all still gets a clsResult carrying None added to the instance's list. I'll switch both places in that file, the ExtendedResult path and the HTML path, to compare against None. Their comment says they must use the same condition, and they must stay in step.

For the report, I'll compare against RuleLevelEnum.None everywhere ExtendedResultEnum.NoIssuesFound is used now, so ExtendedResult has a single type across all the Informatica classes. I could keep ExtendedResultEnum and translate at the edges instead, but that keeps the duplicate notion that caused the mismatch. Every ExtendedResult property and any other user of ExtendedResultEnum probably have to change together, so I still need to check the remaining classes and UI code for references before removing the enum. In the same pass I'm making clsUtility static, with DetermineResult and EncodeAsHTML as extension methods. Existing static calls keep compiling, so that part should not disturb callers.

There are a few edge cases. DetermineResult only returns the highest level if reporting for that level is switched on, and otherwise falls to the next lower one. So an object with real findings at a switched-off level can still come out as None and be shown as "No issues found". That follows from the level settings and is consistent with the rest of the tool. An object whose only findings are Log level now counts as having issues. It is listed among related objects and passed on to instances, which I think is the intended meaning. The reference comparison ifo != infObject stays as it is, and still relies on the cached repository, folder and object collections, as the comment notes.

The only other thing I'm watching is the order of sections in the report: sources, targets, transformations, mapplets, mappings, tasks, sessions, workflows. That order is untouched, and so are the table markup and the string.Format layouts.

Tests should pin down several things. An object with an empty result list shows exactly "No issues found<br>". A related object at None is left out of the folder sections, while one at Log, Warn or Error is included. The primary object never appears a second time among the related objects. A non-reusable instance whose definition is at Log now includes the definition's results in both its level and its HTML. A reusable instance still ignores its definition. It is also worth a case where the highest level's reporting is switched off, to confirm the result falls through as DetermineResult describes.